The class that the quote exports use for database lookups (notes, designers, list types) has an unclear name. It does not say that these calls go to the SQL database. It should be renamed consistently everywhere, so readers can tell what these lookups are.

This PDF quote page gets its notes from GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false). If the result is null, it waits with ThreadDelay and asks once more, then falls back to an empty dictionary. This runs again for every page. The name GALMELIN_Quavivan is unclear, and nothing about it says it is the SQL-backed lookup. I'm pointing every call at SQL_Quavivan instead. The null check, the single retry and the empty-dictionary fallback stay exactly as they are, so the notes still draw the same way. I'm not adding a compatibility alias under the old name. That would keep the unclear name alive.

The rename has to reach every caller, not just this file. Some callers use the bare name and some qualify it as Utilities.GALMELIN_Quavivan. The call sites include GetQuavivanDesigners, GetListTypeFromDatabase and GetQuoteReminderForDistributor, in the other export windows and the UI drawing code. The class declaration itself also needs the new name. A clean build is the main check that no reference was missed. After that, generating a quote PDF should still show the notes on each page.